The finance payable register detail dialog no longer builds against the current shared libraries. Several types it depends on have been renamed, moved to another namespace, or changed from instance members to static ones, so the code fails to compile. The dialog should build again and work as before: opening the task template editor, showing the current state's name when the dialog appears, and looking up the exchange rate for the voucher's tax year. Until it compiles, the whole register module cannot be shipped.

The dialog currently opens the task template editor through FinancePayableRegisterTaskTemplateInputCX. In FinancePayableRegisterCXDialog_Shown it reads the state's name through a singleton, FinancePayableRegisterState.Instance.Name. In rateDecimalEdit_EditLookup it declares RalbeRio.Data.TaxYear but constructs it with an unqualified new TaxYear. In the current libraries the input form is FinancePayableRegisterTaskTemplateInput, Name is a static on FinancePayableRegisterState, and the tax year type I need is RalbeRio.Firm.TaxYear. FileStoreUtils also probably resolves to more than one type now. The sibling list form already calls RalbeRio.Data.UI.FileStoreUtils by its full name, which points the same way.

Each reference needs the smallest edit that makes it compile without changing behaviour. I rename the form type but keep the local variable name, so the SafeShowDialog and DialogResult.OK handling stays exactly as it is. I call Name statically. I fully qualify both the declaration and the constructor of TaxYear, so neither one can bind to whatever type the using directives happen to bring in. For FileStoreUtils I could qualify every call site, as the list form does. A single using alias to RalbeRio.Data.UI.FileStoreUtils at the top of the file is simpler and leaves the call sites unchanged. I still need to confirm that RalbeRio.Firm.TaxYear has a constructor taking a tax year id, and that the new input form takes the same (id, dataset) arguments.

Other files change along with this one: the state values (Registration, Checking, ProfessionalApproval), the RecResults members, and ChangeLog qualification. This dialog has to stay consistent with them. Beyond a clean build, a test should check four things. The state text shown on open matches the static name for ActualState. Accepting the template dialog still applies the copied dataset. The rate lookup constructs the tax year from the first voucher file row's TaxYearId. File view and save still reach the UI FileStoreUtils.